The plugin tests cover calculations but not field triggers, which are the other half of what users rely on. Nothing checks that assigning a trigger to a contact field's "on change" event, through the Assign window, sets the field's programs correctly and lists the assignment in the View all report. Nothing checks that entering such a field is noticed, that editing it runs the trigger and updates the calculated field, or that a layout button tied to a trigger runs it. These paths touch the real Act! host, so regressions there go unnoticed. Tests should cover all four.

The test class drives a real host window through `HostSession`. So far it only reaches calculations run directly, and it asserts `Contact.Company` ending up as "Northwind Tools/238.80". For triggers I need a fixture. That means a `.cal` file computing `Contact.Total` from `[Contact.Quantity] * [Contact.UnitPrice]`, and a `.trg` file named Totals that runs it on the current record against `s.DatabasePath`. It also needs its program, a copy of `Trigger.exe` from `Module1.cAppPath` saved as `CONT_Totals.exe` in the data folder. I'll put that in one shared helper, because every trigger test needs the same setup.

Assigning has to go through the UI the way a user does it. The path is: `FormMain`'s `mnuAssign` opens `frmChooseField`, where I pick the field in `CboTargetField`. `btnAssign` opens `frmAssignment`, where I choose the Totals entry in `cboTriggers`, tick `rbChangeTrigger` and press OK. The `HostSession.OnNext` hooks let me queue each step before the form opens. `btnViewAll` writes `FieldAssignments.txt` and then tries to open it. A test machine probably has no program for .txt, so it throws a `Win32Exception`. I'll catch that, since the file is written anyway. Closing the chooser raises the "You need to close and re-start" notice, and I'll assert its start so I know the flow finished.

The first test checks that the report contains "Quantity - On Change: Totals". It then reads the field's `FieldEvents` through `clsTrigger`. Enter should point at `EntryTrigger.exe` in the app path, Change at the copied `CONT_Totals.exe` in the data path, and Leave should stay "None://". That pins down the exact URL forms the plugin writes, not just that some value exists.

The runtime tests need the view's actual field control. I'll walk `s.App.CurrentView` for a `NuPicklistControl` whose `ContactFieldDescriptor.Name` matches the field. Focusing Quantity should leave a value under `Software\Fenmelix\TriggerCalc\FieldHandles` in the registry. That happens in a separate process, so I'll poll with `HostSession.WaitFor` instead of asserting at once. For change, I set Quantity to 10 and move focus to Phone so the change event fires. Then I wait for `Contact.Total` to read "199.00". The layout button test finds a button with text "Recalc" and checks that its `Tag` is "CONT_Totals". Clicking it should give "238.80" for the current record, the same figure the existing calculation test relies on.

I have to call `s.Window.Activate()` before focusing. Otherwise focus changes in an inactive window may not raise the field events. A missing control would fail with a null reference rather than a clear assertion. That is acceptable, because the field names come from the fixture database.

One thing in `HostSession` has to change. Each test starts a new host in the same test process, but `Module1` keeps a static `sPassWord` from an earlier logon. A real new host process starts without it. The trigger and assign paths probably behave differently when a stale value is left over. So before `MainWindow.Start` I'll clear that field by reflection, letting each session start as a fresh process would.